The mouse hook's shutdown and stop paths are fragile whenever the helper process is gone. If the helper never starts, the host application does not exit, because the pipe threads keep waiting. If the helper has already quit, setting the hook mode back to None or exiting fails on the broken pipe. A process that vanishes during the cleanup scan also stops the remaining matches from being killed. Stopping and exiting should succeed whether or not the helper is alive.

Right now the constructor starts InThread and OutThread as ordinary foreground threads. When gmhook.exe is missing, those threads wait forever for a client to connect, and the runtime will not exit while they are alive. Marking them IsBackground is the simplest fix. Adding a cancellable wait to the pipe servers would mean changing both thread bodies, and at exit there is nothing else they need to do. In Exit, the write of CLOSE_FLAG throws once the helper has quit and the pipe is broken, which means the rest of the cleanup never runs. I wrap that write in a try and ignore the error. Kill also throws when the process is already gone. Because Close and Dispose currently sit inside the same try after Kill, they get skipped, so I move them into a finally block. In the WMI loop, Process.GetProcessById throws ArgumentException for a PID that has exited. The outer catch then ends the whole foreach and later matches are never stopped. Catching that exception per item and continuing keeps the loop going.

Tests should cover two things. First, kill the helper while in Middle mode, wait until it is gone, then set None and assert IsHooked is false. Second, run a copy of the example host with no gmhook.exe beside it and assert it exits within a timeout instead of hanging.